In versus mode, when both joined profiles pick an instrument their controller has no rig for, no player plays and the match logs exceptions. The HUD needle should simply wait. The versus section list also seems to carry one marker too many. Both need fixing and test coverage.

In `VersusHUD.FixedUpdate` the needle reads `players[0].TotalScore` and `players[1].TotalScore` without any check. When neither profile gets a rig for instrument 5, `players` is probably never assigned, so every fixed step throws. I prefer an early return when `players` is null over deactivating the HUD in `Awake`. The HUD can then stay put and start moving the needle once players exist. In `VersusScoring`, `_sectionDataCopy` is sized `Count - 1` but the loop copies every marker, so the final one, probably an end marker, leaks into the section names. Copying `GetRange(0, Count - 1)` keeps the two consistent. An empty `sectionData` would make that range call throw, so that case still needs a look.

I'll extend the existing results test. It will start a match with `instrument = 5` for both profiles, run the host for two seconds and assert that no log line starts with "Exception:". The scoring test will also assert that `VersusScoring.SectionNames` is exactly "Intro" then "Verse".